The fight-team event log code is full of casts that do nothing: `(int)` on values that already appear to be integers, `(int)0` as a list index, a double `(GoodsQuality)(int)` conversion, and a stray `this.` on the share-status check. The noise makes the event-formatting switch hard to read and hides the casts that do matter. This is part of a wider cleanup of the same kind in other fight-team and goods UI code. Strip the redundant conversions here. The displayed event text, the links and the share-status toggle must behave exactly as they do now.

The event-formatting switch in `FightTeamHouseEventLogic` builds a localized string for each `BangHuiShiJianType`. Almost every case wraps `eventData.IntVal1` through `IntVal4` in `(int)` before passing them to `ConfigVO<...>.Instance.GetData`, comparing them with literals or `Global.Data.RoleID`, or formatting a wing config name. The link prefixes index `OpenURLOnClick.URL_TYPE[(int)0]` and `[(int)1]`, and the enchant case converts through `(GoodsQuality)(int)eventData.IntVal3`. Separately, the share-toggle handler checks `(int)this.MyBangHuiDetailData.ShareStatus == 1` to decide whether to request `FenHong_Status.Stop` or `Normal`.

The name `IntVal` and the uncast `eventData.IntVal2 != 0` in the ChangeZhiWu case suggest these fields are already `int`. The casts add nothing. Casting a literal `0` to `int` is plainly a no-op. The problem is readability, not a runtime fault: the switch is long, the same lines repeat, and the noise makes it harder to spot the one cast here that does convert something, the enum conversion.

My plan is to drop the casts in place rather than restructure anything. I could pull the repeated `[url= ...]` player-link formatting into a helper, but that goes beyond removing noise and would make the change harder to check. I keep every argument, format string and localization key as it is. For the enchant case I keep `(GoodsQuality)` and drop only the inner `(int)`. An int converts to an enum with one explicit cast, so the result is the same. The `GetGoodsQualityColor` call beside it then takes `eventData.IntVal3` directly.

The risk is that a field is not actually `int`. If `IntVal3` were a `long`, passing it to `GetData(int)` without the cast would fail to compile rather than quietly change behaviour. The same holds for `ShareStatus`: if it were an enum, comparing it with `1` would not compile. So the compiler is the first check, but I still need to confirm the declared types of `IntVal1` through `IntVal4` and `ShareStatus`. If any is `short` or `byte`, the overload chosen, or the boxed type passed to `string.Format`, could change. Formatting would still print the same digits, but I want to be sure which `GetData` overload is called. Removing `this.` from `MyBangHuiDetailData` changes nothing unless a local of that name shadows the field in that method, which is worth a quick look.

The same cleanup runs through other fight-team and goods files, such as `FightTeamCreateLogic`, `FightTeamAuctionRecodLogic`, `GoodsIcon`, `GoodsManager` and `GEquipTips`. There it removes `(int)` on config ids, `as GameObject` after a generic `Instantiate`, and `(goodVO as GoodVO)` on a value already typed as `GoodVO`. Nothing else in this file needs to change. Callers of the formatting method and the share-toggle request keep the same signatures.

A test should pin down behaviour that must not move. For a sample of event types (JuanXian with `IntVal3` of 1, 2 and 3, ChangeZhiWu, Wing for self and for another role, Enchant, ControlFenhong with `IntVal2` of 1 and of another value, and GuardADie), the produced `showContent` should match the current output byte for byte. The Wing case should still take the `MyWingData` branch exactly when `IntVal1` equals `Global.Data.RoleID`. The share toggle should still request `Stop` when `ShareStatus` is 1 and `Normal` otherwise.